The mass/rally list breaks when a fighting report involves a place the world table doesn't know. Building the entry dereferences missing config, and the card can't show either side's name or avatar. Dismantle results also carry no time, so their cards expire on the first tick. Such reports should still get a row with both positions, and dismantle cards should last until the progress ends.

In MassDataMgr, when the result is built from EnemyVO, CfgID is read straight from EnemyVO.PBData.ID. A comment already notes that PBData is null when the world-table lookup in CreateEnemyVO fails. So an unknown cfg_id throws here, and the whole list fails to build. I'll fall back to 0 for CfgID rather than skipping the report, because the user still needs the row and its positions. Separately, the dismantle branch returns before Time is set, so Time stays 0. I'll set it to progress.begin_time + total_time, the same end time the progress describes.

The item view also derefs OwnVO.FirstPlayer and EnemyVO.FirstPlayer for icon lookup. Those need an early return after the build container is hidden, so the side renders blank instead of throwing. The test should deliver one report whose atk and def cfg_id the world table does not know, alongside the normal report. It should assert that this report's row still shows both positions ("10:20" and "50:60"), and that the normal row is unchanged.